A repeat node with a count of -1 is supposed to run its child forever, once per tick, and stay running. Today, when the child finishes, its frame is never popped, so every tick stacks another frame on the runner. Endless repeats should run cleanly tick after tick without building up frames.

In RepeatNode.Evaluate, the node pushes the child's frame and evaluates the child with NodeStatus.B. When repeatCount is -1, it returns B right away and never pops that frame. The old comment says so openly: each evaluation pushes another frame. So an endless repeat leaks one frame per tick, and the runner's stack keeps growing. The fix is to pop the child's frame whenever the child returns something other than B, and still return B so the node stays pending. A child that is itself pending keeps its frame, so it can resume on the next tick. On resume, a status is the pending child finishing, and that counts as one run.

I am not reworking the finite-count path. It already handles a non-B result after the -1 check. The test in BrainTests should build a RepeatNode with -1 around a SignalActorNode. It should tick three times, check that each tick returns RUN, and check that exactly three "r" signals are emitted. That proves the child runs once per tick and the node never finishes.